The keyboard-button setup no longer builds because the number-lock type values it switches on have been renamed. It should compile again against the current names and keep the same behaviour: numeric or alphanumeric keyboard buttons, or just a changed input type, for each kind of field.

The setup switches on what SM67Message.This.GetNumLockTypeValue returns. Numeric and Alphanumeric call SetUpKeyboardButtonWidget with "NUMERIC" or "ALPHANUMERIC". Phone only sets the input type to ClassNumber, and Password only sets TextFlagNoSuggestions; neither gets a button. The NumLockTypeFields members are now NUMERIC, ALPHA, NUMLOCK_VISIBLE_ON and NUMLOCK_VISIBLE_OFF, so these case labels no longer resolve. I could add aliases for the old names on the enum, but the same renaming probably runs through the rest of the presentation code, as it does for AttributeDataType, WfTaskType and AttributeUnit. So I follow the new names here instead of keeping two vocabularies.

The one judgment call is matching Phone to NUMLOCK_VISIBLE_ON and Password to NUMLOCK_VISIBLE_OFF. I keep each branch's body exactly as it is, so only the labels move. The comment still talks about "phone and password fields" and may need rewording.

The ELD login callers now pass SM67Message.DataType.NumLockELDdriver and NumLockELDpin. Whichever type value those resolve to still needs checking. The NONE case stays as it is.

A test should check, for each enum value, which widget mode or InputType the EditText ends up with.